The comment category enum from the document model now names its members Information, Warning, Error and Other, and the old names (ProductOwnerComment, TranslatorComment, ProjectMessage, AutoQAComment) are gone. The edit box helpers that convert between comment categories and TTCore highlight types still use the old names, so they no longer build. Comments still need to get the same highlight as before, and highlight types still need to map back to the matching category.

CommentCategoryToHLType switches on four CommentCategory members and returns the matching HighlightType as an int. Any other category gives -1. The reverse method switches on the four HighlightType ints and returns a category. For any unknown int, including -1, it falls back to ProductOwnerComment. Every CommentCategory reference here uses a member name that no longer exists, and that is the whole breakage.

HighlightType keeps its old member names, so only the CommentCategory side needs renaming. The renamed members keep the old order: ProductOwnerComment becomes Information, TranslatorComment becomes Warning, ProjectMessage becomes Error, and AutoQAComment becomes Other. I map them by that order, so each highlight type stays paired with the same position it had before. I could have renamed HighlightType as well, but its own members did not change, and renaming them would spread into other highlight code for no gain. I'll add a short comment above CommentCategoryToHLType that records the correspondence, because Warning → TranslatorComment is not obvious from the names alone.

The fallback in the reverse method becomes Information, the position ProductOwnerComment held. A category outside the four still maps to -1 and comes back as Information. I am not changing that behaviour here. Some other code may have used an old member that now also lands on Other, so anything that relies on Other meaning only the former AutoQAComment still needs a look. A test should round-trip each of the four categories through both methods and check the exact HighlightType int for each one. It should also check that -1 and an arbitrary unknown int both return Information.